The StartF tests are unreliable. The self-update test displays the start form inside the test process. When that form finds a newer PelbeDor version it fetches it, starts the updater and exits the application, and that exit ends the message loops that the other tests depend on. The launch-button test also reorders the started command lines to match a fixed module order, so it no longer checks that each button starts its own module in sequence. Both tests should be stable, and the ordering check should be real.

Right now SelfUpdate_NewerPelbeDorFetchesItAndStartsTheUpdater raises the stored version to 20991231a, calls Show(), and restores 20260511b in a Finally block. When the form sees the newer version, the real program's behaviour is to call Application.Exit. Inside the test host that call shuts down the message loops that the other form tests run on. Catching or suppressing it inside the form would move the code away from what users run. So I start PelbeDor.exe under mono as a separate process with Folder as the working directory and wait up to 60000 ms for it to exit. If it is still running after that, I kill it. I reset the version before any assertion so the row is restored whether the run passes or fails. Then I assert that the process exited on its own, and the existing checks on Updatefile.txt, PelbeDorTemp.exe and the updater command line stay as they are.

In the launch test, the expected array was compared against Started(8) after an OrderBy on Modules, so the comparison passed no matter what order the processes started in. Process launches are asynchronous, so I call Started(i + 1) after each click. That waits until one more process has been recorded before the next click. With that in place the plain sequence can be compared directly, and a button wired to the wrong module will now fail the test.

The test should fix the order of the eight command lines. It should also fix that the updater is the first process started, and that the self-updating program ends by itself within the timeout.